The rock-paper-scissors battle UI still refers to the "S" weapon attribute by its old name, Zan. The weapon types are now named Ran, Sha and Baku. This screen should use that naming so it builds and keeps linking the AttributeS icon to the right type.

Right now BattleUIJanken scans its sprites and stores the one whose spriteName contains "AttributeS" in goIcons at the Zan index. Later it enables that icon's collider along with those of Ran and Baku. The weapon types probably now use Ran/Sha/Baku naming: the menu filter keys run Filter_Ran, Filter_Sha, Filter_Baku in eWeaponType order, and icon names use an R/S/H suffix. That leaves this file pointing at a name that no longer fits. I will switch both references to eWeaponType.Sha.

I could keep Zan as an alias in the enum, but two names for one value invite drift, so I would rather fix the caller. The mapping only stays correct if Sha keeps the numeric slot Zan had, because goIcons is indexed by the cast value. I still need to check the enum order, and search for any remaining Zan references in other battle code. A test should confirm two things: after setup, goIcons at the Sha index holds the AttributeS sprite's object, and its collider is enabled together with those of Ran and Baku.